The console UPS status screen sometimes shows readings that don't belong together. It shows input voltage, input frequency, output voltage, output frequency, output load and battery level. While the hub is updating the UPS data, the screen can pick up some of these values from the old sample and some from the new one. The result can be, for example, a new input voltage next to an old battery level. Each refresh should show all six readings from the same sample, so operators aren't misled by combinations that never existed on the device.

Right now the status loop builds six display strings one after another. These are input_voltage, input_frequence, output_voltage, output_frequence, output_load and battery_value. Each one reads a field of data directly: inputvoltage, inputfrequency, outputvoltage, outputfrequency, outputload and batteryvalue. Nothing is held across the six reads. The hub probably writes these fields as one set under UPSData._lock, which still needs a look to confirm. If so, a hub update can land between any two of my reads, and the screen mixes two samples. Each field may be consistent on its own, but the group is not.

The fix is to take UPSData._lock around the six reads, so they see the same set the hub wrote. I declare the six strings before the lock and assign them inside it, because the drawing code after the region uses them. I'm keeping the string formatting inside the lock for simplicity. The alternative is to copy the raw fields into locals under the lock and format afterwards, which would hold the lock slightly shorter. The formatting is cheap, though: AddColonSpace, localizer lookups and concatenation. The copy-then-format version would add six more locals and gain little. I'm also not making the hub produce a snapshot object. That would change the hub's side, and this fix should stay local to the reader.

Some edge cases. The outlet status strings come from the HTML document, not from data, so they stay outside the lock. I need to confirm that nothing inside the lock calls back into code that takes UPSData._lock, or some other lock the hub holds while writing. The localizer lookup is the one place to check for that, and it probably doesn't. The lock must be the same object the hub uses, so I should check that _lock is static and that the writer actually locks it around all six assignments. Otherwise this only looks atomic.

A test should have a writer thread repeatedly set all six fields, under the lock, to values from one sample index. A reader runs this screen's read path and checks that every value it gets comes from the same index. Without the lock this should fail intermittently, and with it the check should always pass.